Filing an email from the add-in currently covers only part of what the filing dialog offers. After the email object is created, its attachments should be filed as separate documents, except when the user has chosen to file them as versions of other documents. "Auto-file all replies" should mark the mail so that later replies go to the same object. "File previous messages" should also file the earlier mails of the conversation that the vault doesn't hold yet. If the user cancels on the metadata card, nothing further should happen.

Right now the email processing service has CreateEmailObjectAsync. It files the mail and returns the new object's ID, or null when there is no result data, for example when the user cancels on the metadata card. The filing service already builds an EmailProcessingService, calls InitAsync, and then expects one entry point taking allowEmptyIds. The attachment step and the dialog's AutoFileAllReplies and FilePreviousMessages options have no single place that acts on them. I also want to keep operationResult.Data in savedEmailInfo after filing, so later steps can use what was saved.

I plan to split the work in two. A private step creates the email object, returns false if that yields null, and files attachments unless filingOptions.FileAttachmentsAsAVersion is set. The public FileEmailAsync(allowEmptyIds) runs that step and stops at once on false, so a cancelled card neither marks replies nor pulls in history. For replies, I store the filing object on the mail through UserPropertiesHelper, with the vault ID and default email class, and set the auto-filing flag. For previous messages, I go through the mails returned by GetPreviousEmailsFromInboxAndSentFoldersAsync. I keep only those with SentOn strictly earlier than the current mail and with no duplicate for their message ID in the vault. I file each one with its own EmailProcessingService instance, using the same settings, options and vault. These calls go through the private step rather than FileEmailAsync. Otherwise every older mail would mark itself for auto-filing replies and search its own history again, which repeats work and could recurse.

To make the duplicate check read clearly at the call site, I am renaming the tuple elements of CheckForDuplicatesAsync to hasDuplicate and objectGuid. The method body, its doc comment and the local duplicatePath still talk about a path, so I need to check what the second value actually holds. Every existing caller that reads found or duplicatePath has to move to the new names.

Tests should cover these cases. A cancelled metadata card stops everything. Attachments are skipped when they go in as versions. The reply flag and filing object are written only when requested. Earlier mails are filed only if they are older and not already in the vault, and a mail sent at the same time as the current one is excluded.